The tile-loading code keeps the dot used to strip a file extension in a local named `readingSeparator`. That name doesn't say what the separator is for, so readers of `LoadContent` have to work it out. The name should describe its real role, trimming the extension from a tile's filename. This belongs with the wider cleanup of unclear local names across the drawing code.

In `LoadContent` I build a one-element char array holding '.', and for every tile after the first I use it to split `tile.filename`. I keep part [0] and use it to build `textureName` under "Tiles/" plus the tileset id. The local is called `readingSeparator`, and it is unclear what "reading" refers to. The array's only job is to drop the extension, so I am renaming it to `extensionSeparator` at its declaration and at its single use. Behaviour stays exactly the same.

I am deliberately not changing the splitting logic. A filename with more than one dot still keeps only the text before the first dot, and that edge case is left as it is. Nothing outside this method refers to the local, so nothing else needs touching. Since this is a pure rename, no new test is needed. The build, plus unchanged texture names at load, is enough to confirm it.